The `Scene.Lit` test helper always reads the pixel array as rows of the scene's fixed `Width`. New video tests render to buffers of other sizes, such as 32 or 8 pixels wide, and need correct lit bounding boxes for them. The helper should take the buffer's width.

Today `Lit` takes a colour array and a brightness threshold. It collects the indices whose red channel is above `min` and turns each one into a column and row with `% Width` and `/ Width`, where `Width` is the class's own constant. That only works when the array came from a render of that exact width. A render that is narrower or wider has a different row stride, so the left, right, top and bottom values come out wrong. The count does not depend on width, so it stays correct.

I'll add an optional `width` parameter that defaults to `Width`, so existing callers keep their behaviour. Making it optional is simpler than adding an overload or moving the helper. The empty case still returns all -1 with a count of 0. A test should check the bounding box on a non-default-width render where a lit pixel sits past the first row.